The pgs MonoBehaviour keeps a private field, c_end, that only holds a temporary index while one line of color-tagged text is stripped inside FixedUpdate. It should not be part of the object's state. The behaviour, and the text it produces, must stay exactly the same.

In FixedUpdate, when c_index is above -1, the code finds the first '>' at or after c_index in TextSettings.text[cycle] and stores the position just past it in c_end. It then takes the substring from there up to the last "</color>". That value is recomputed each time before it is used, and it is only meaningful inside that block. Keeping it as a private field makes the class state look larger than it is, and a reader could assume c_end carries meaning between frames or is read somewhere else.

I plan to turn it into a local int declared at the point of assignment and drop the field. Before that I still need to search the rest of the file for any other read or write of c_end. The computation itself does not change, so new_text_line and no_color_line should come out identical. A test would check that stripping a color-tagged line gives the same text as before.